The stock assistant chat window has two problems with overlapping or malformed requests. First, if the model returns clarification options where a field such as articulo, marca, color or talle is a number, or another non-string value, parsing throws and the whole request fails. Numbers should be accepted as text, and other odd values should just count as empty. Second, the guard against concurrent requests relies only on the button's enabled state, and clearing the chat mid-request can leave the UI stuck in the "generating" state. Both should behave predictably.

Right now each clarification option field is read with TryGetProperty followed by GetString. GetString throws InvalidOperationException when the property is not a JSON string. The comment in that loop says the exception isn't caught there and reaches the outer request handler. So a single numeric talle like 42 sinks the entire response instead of producing an option. If an array entry isn't an object at all, TryGetProperty throws too. I want one small static helper, ReadOptionField, that returns empty for non-objects and missing properties, returns the string for strings, returns GetRawText for numbers, and returns empty for anything else (bool, null, array, object). Wrapping the loop in try/catch would drop the whole option list over one bad field, which is worse. The later length checks on articulo and the other fields still run on whatever the helper returns, so a huge number is still bounded by the same limits.

For concurrency, the three entry points that start a request only check BtnGenerarTexto.IsEnabled. That ties correctness to UI state that other code can toggle. There is already an _isGenerating flag, presumably set when generation begins, so I'll OR it into each guard. The user-facing message "Aguantá un cachito, sigo procesando la consulta anterior." stays as it is.

The clear-chat path calls InvalidateCurrentRequest so an in-flight response discards itself. Nothing resets the generating UI state there, though. The discarded response probably won't run the code that would re-enable the button. Once I add _isGenerating to the guards, a stuck flag would block every later request. So I'll call SetGeneratingUiState(false) right after invalidating. I still need to confirm that SetGeneratingUiState clears _isGenerating as well as the button. I also need to check that a late-completing task can't flip the state back to generating after the clear.

Tests should cover clarification JSON with numeric, boolean, null and nested values for each field. Numbers should come back as their raw text, the others as empty, and nothing should throw. A non-object array element should also produce empty fields. On the UI side, clearing during a pending request should allow a new request immediately. A second submit while _isGenerating is true should show the wait bubble even if the button has somehow been re-enabled.